Opening the object tree fails when the RootList names a root whose UID has no parameters at all (for example a bare default tree root UID). Such a root should appear under the usual "No Nickname" label so the tree opens and shows it like any other unnamed root.

In the TreeWSNode constructor, the name comes from `uid.extractParameters()` followed by `parameters.get("Nickname")`. The code already falls back to "No Nickname" when the lookup returns null. But for a UID with no parameters the table itself is probably null, so the `get` call throws before the fallback can run, and expanding the root in PPRObjectTree fails. The narrowest fix is a null check on the table, so a missing table is handled like a missing key and reaches the existing "No Nickname" branch. I'd rather not change what `extractParameters` returns, because other callers may rely on the null. The icon lookup just above uses only the session and the UID type, so it should still work for such a root.

For the test, I write a BaseTreeUIProperties.xml whose RootList holds only `UID/RemoteFile/default/root.DEFAULTTREEROOT`. Then I open PPRObjectTree, expand "root", and assert that the shown children are exactly "No Nickname".